The audio subscriber keeps its own flag for whether it is subscribed to the view's listener, and that flag can fall out of step with the listener it belongs to. When it does, a later subscribe call is skipped and audio stream events from the UI stop arriving. Subscribing should always hook up the current listener, and disposing should always unhook it, with no extra state to keep in sync.

Right now `Subscribe` returns early when `m_Subscribed` is set, and `Dispose` only removes the handlers when it is set. The flag records whether we subscribed at all. It does not record which listener we subscribed to, and `m_View.Listener` is read fresh on every call. If the listener object changes, which probably happens when the view is rebuilt (I still need to check that), the early return leaves the new listener with no handlers. Tracking the listener instance next to the flag would be more state to get wrong. I'd rather drop the flag and make the caller call `Subscribe` once per listener, then `Dispose`. That caller contract is the cost: calling `Subscribe` twice on the same listener will now attach the handlers twice and deliver every event twice. So I need to check the call sites in the other files.

Removing a handler that was never added is a no-op for ordinary C# events, so an unconditional unsubscribe in `Dispose` is fine. I should confirm the listener's events are plain field-like events. One new edge case: `Dispose` now always reads `m_View.Listener`, so it must not be null even if we never subscribed. `CloseStream` still runs at the end either way. Tests should check three things. After `Subscribe`, stream events reach `OnStreamCreated` and the other handlers. After `Dispose`, no events are delivered. Calling `Dispose` without `Subscribe` does not throw.